The ghost player's flying code still uses swimming names. The flying branch of the update loop calls an animation routine named for swimming, and GhostJump tracks its climb ramp in a variable called swimmingMultiplier. Anyone reading the flying ability is misled into thinking it belongs to the swim mechanic. The names should describe flying, and in-game behaviour must stay exactly the same.

In the branch that runs WallCheck and Fly, the code calls AnimationControllerSwimming. That method works out flyAngle from rigidbody2d.velocity, so it is really a flying animation controller. GhostJump ramps flyVelocityYAsc by steps of 0.1 on a local called swimmingMultiplier while Space is held. It keeps scaling maxFlyVelocityYAsc until the multiplier goes past 1, then holds at that value. Both names probably came over from the swim code and now hide what these routines do. I will rename the method to AnimationControllerFlying and the local to flyMultiplier.

This is a pure rename. The ramp arithmetic, the Space-key loop and the velocity assignment stay as they are. I am leaving the "swimJump" animator parameter alone, because that string has to match the Animator asset. Renaming it would need an asset change and could break the animation silently. The method is private, and the only caller I know of is in the update branch. Still, I need to search the project for any other references, including string-based calls such as SendMessage or Invoke. The check afterwards is that the project compiles and the flying ascent and angle behave exactly as before.